In the per-row baseline of the development benchmark endpoint, the loop variable over the item serial Ids is named `cus`. The name reads as if it were a customer, which is confusing next to the bulk modes it is compared against. Rename it so the name says what it holds, and keep the behaviour the same.

The branch first queries `ItemSerialId` values from `a_item_serial`, limited by `totalrecords`, into `itemSerialidList`. It then loops over them, issuing one insert into `a_system_log` per Id, with each Id bound as `@ItemSerialId`. The loop variable is called `cus`, probably a leftover from code that iterated customers. A reader comparing this baseline with the bulk modes has to stop and work out that `cus` is really an item serial Id.

The fix is purely a rename to `itemSerialId`, used in both the foreach and the anonymous parameter object. That matches the column name and the `@ItemSerialId` placeholder. I'm not renaming `itemSerialidList` or touching the SQL, so the scope stays small and the behaviour stays identical: the same query, the same one-round-trip-per-Id inserts and the same bound value. The variable is local to the loop, so nothing else has to change. No new test is needed beyond the existing baseline still producing the same number of log rows.